The shop and gacha tests skip the UI. They call button handlers on the components directly: splash tap, message-box OK, single and multiple draw, result button, auto-sell settings, rare toggle, decide, and exchange. So they still pass when a button is not wired, is disabled, is hidden, or is one of several objects with the same name. I want these tests to press the actual buttons the way a player or a play script does. Then a break in the path from screen to handler fails a test. The auto-sell test should also check that the settings button only becomes usable after a card's intro has played and the news appears.

Right now the helpers and tests reach straight into components. `Press` finds a `MessageBox` whose text contains a fragment and calls `onPositive1ButtonPressed`. The draw tests call `onSingleGachaClicked` or `onMultipleGachaClicked` on the `GachaItem`. `DrawToResult` calls `GachaResultButton`. The auto-sell test calls `OnAutoSellConfig`, sets `isOn` on the rare toggle and calls `OnDecideButtonPressed`. The exchange test calls `onClickExchangeButton` and `onClickDecideButton`. Splash uses the harness's "call" command on `onTapScreen`. All of this proves the handlers work. None of it proves a player can reach them.

The harness already has a `Do` command language, and a "tap" verb goes through the UI. For objects with unique names, like tapScreenButton, resultButton, autoSellConfigButton, rareToggle and decideButton, I can tap by name. The trouble is objects that repeat. Every gacha card has its own singleGachaButton and multipleGachaButton. Every message box has a positive1Button. Every exchange item has an exchangeButton. A bare name would hit whichever comes first. I'll use a "name#n" address meaning the n-th active object of that name, in the order the object dump lists them. I still need to check that the tap command resolves that form the same way.

To build that address I'll walk `EngineHost.RootObjects()` depth-first, pre-order: each object, then its children in transform order. I keep the active objects with the matching name and take the index of the target plus one. This only works if the walk matches the dump's order, so that is the assumption to check. If the target is inactive, `IndexOf` gives -1 and the name becomes "#0". The tap should then fail loudly, which is right, because a player couldn't press it either. I'll keep `Press`'s existing wait on the box text, so it still only presses once the right box is up.

The other way is to fire `onClick` on each `Button`. That is closer to the UI but still skips interactability and raycasting. Going through "tap" tests the same path as play scripts. I'll leave the slider alone: setting `slider.value` and calling `TapGachaSlider` stays as it is, because a tap can't express a drag.

Some flows change in meaning. The auto-sell button is probably only enabled once a card's intro finishes. So the test waits for "gachaNewsItemPrefab(Clone)" to appear before tapping, and I'll rename it to say so. Tapping rareToggle flips it rather than setting it, so the test now depends on rare starting off in the fixture. The `"rare":true` assertion will catch it if that changes. In the exchange test I'll first tap "Item" and assert that partsView is not active. That should pin down that tapping the row doesn't open the parts view over the exchange button, though I should check that this is the intended behaviour. The window is then only fetched with `Made<ExchangeWindow>` to check it exists, since decide is tapped by name.

The existing assertions must keep holding: the coin and part counts in the confirm box, the insufficient-coin box with nothing sent to `executeGacha`, the `setAutoSellSetting` payload, and the `confMedalExchangeParts` and `execMedalExchange` requests with the "120→70" box. What's new is that each of these is now reached by real taps. That includes the pick among same-named buttons, which the "#n" address makes explicit.